Non-pirate raider ships built by the prefab helper currently get a pirate laser attached, and that laser expects a pirate ship parent. On non-pirate ships this probably throws exceptions during play. Only pirate ships should carry the laser, and play should run without exceptions.

The generic raider builder sets the fields named in parts on the component of type T. It then always creates a "laser" child and adds SCRIPT_pirate_laser_0 to it, with a Line and sparks. The laser script reads its SCRIPT_pirate_ship parent. When T is some other ship type, that lookup probably fails and the script throws at runtime. The fix is to add the laser child only when T is SCRIPT_pirate_ship. An alternative is to make the laser script tolerate a missing parent. That would still leave a useless laser on ships that never fire it, so gating at build time is cleaner. I need to check whether any other T is meant to shoot, because those ships would lose their laser. I also need to check whether other code looks for a "laser" child on non-pirate ships.

Tests should pin this down by asserting that Play.Log has no "exception:" entries after station and progress scenarios. That covers the related completeJob break as well. That fix stops reading job rows by index after completeJob removes one, and the list gets drawn again on the next pass.